The embedded I/O page view models each rebuild their row lists in LoadRows with the same clear-then-add loop. It is copied for input filters, input latches, analog channels and digital input names. Each page should keep building its rows from Config exactly as before, without carrying its own copy of that loop.

Right now LoadRows in this view model clears InputFilters and fills it with one EmbeddedInputFilterViewModel per Config.InputFilters entry. It then does the same for InputLatches with EmbeddedInputLatchViewModel. The sibling pages repeat this pattern for AnalogInputs, AnalogOutputs and DigitalInputs, where DigitalInputs is fed with "Input " + i names over Enumerable.Range. I'm putting one generic static Fill helper on the shared EmbeddedIOViewModel base. It takes the ObservableCollection of rows, the source items and a row factory, clears the collection, then adds one row per item. A generic helper handles both view-model rows and plain strings, which a per-type helper would not.

Behaviour has to stay the same. Each list is still cleared before it is refilled, so reloading after undo/redo must not duplicate rows. Each row still gets `this` as owner, and order follows Config. A test should load a page, reload it, and check that the row counts and order match the settings.